The fragment panel (WanNengSuiPianCpt) uses a local named `num` for several unrelated quantities. In most places it holds how many of a fragment item the player owns; in `GetItemStruct` it holds the size of the item table. The same vague name for different meanings makes the icon refresh, list building and exchange handlers harder to read and review. Each of these locals should get a name that says what it holds. This is a readability-only cleanup: grey icons, the empty-fragment message, list filtering and the exchange amount sent to the server must behave exactly as they do now.

Today this component declares a local `num` in five places. In the icon refresh, it holds `Player.LocalPlayer.GetItemCount` for the selected fragment. That value is passed to `CreateItemTemplete` as the label text, and a value of 0 switches the icon to `_greyAtlas`. In the list rebuild, `num` is declared before the loop and reassigned per row, and only rows with a non-zero count are added to `_dataList`. In both click handlers, `num` is the owned count again: 0 shows message 15681 and returns, and in the exchange path it is capped at 10 before being cast to sbyte for `ExchangeHeroChip`. In `GetItemStruct`, `num` is something else entirely: `ViSealedDB<ItemStruct>.Datas.Count`, the number of item definitions.

The cost is purely in reading. Someone scanning the exchange handler has to trace back to see that `num` is an owned quantity and not, say, an amount to exchange. The comment "holding 7 sends 7" only makes sense once you know that. In `GetItemStruct` the same name means a table size, so a reader moving between methods can easily mix the two up. This fits a wider pass over the client that swaps generic names like `num`, `obj`, `flag` and `component` for descriptive ones, so I'll follow the same style.

I'll use `heldCount` wherever the value comes from `GetItemCount`. It reads naturally in `heldCount == 0` and in the cap expression `heldCount >= 10 ? 10 : heldCount`. For the table size in `GetItemStruct` I'll use `itemCount`, which is distinct from `heldCount`. I should still check whether that local is read anywhere in the method. If it isn't, a later cleanup could drop it, but removing it now goes beyond a rename, so I'll leave it.

The code also hints at a bigger refactor. `Player.LocalPlayer.GetItemCount(_dataList[_curIndex].ItemID)` appears three times, and the zero-check-plus-message block is duplicated in both handlers, so a small helper would be tempting. I'm deliberately not doing that here. The goal is naming only, and keeping the change to identifiers means reviewers can confirm at a glance that nothing else moved, including the `IsCooling = false` and `Invoke("SetStatue", 0.5f)` ordering before the count check. `curNum` stays as it is, since it already says it is the amount being sent.

Edge cases are about scope, not values. Each `heldCount` is a local inside its own method or block, so there are no shadowing conflicts. The loop variable in the list rebuild keeps its outer declaration and its initial 0. The Chinese end-of-line comments stay attached to the same statements. Because every use of each local is renamed together, the compiler will flag any occurrence I miss. Nothing outside this class refers to these locals, so no other code needs to change for this file.

For verification, behavior should be indistinguishable from before. A fragment with zero owned shows the grey atlas and the "0" label. Clicking either button with zero owned shows message 15681 and sends nothing. Holding 7 sends 7, and holding 12 sends 10. The rebuilt list still contains only fragments the player owns and whose `MaxAvaliable` is at least the rank. A quick manual pass through the panel covering those cases, plus a clean compile, should be enough.